The hunter-tinting and material helpers no longer line up with the rest of the game. The hunter colour lookup still keys on archetype names that are no longer the current ones, so hunters need their colours mapped to Caretaker, Poltergeist and Mourner again. Glowing materials can only glow in their own base colour, but some surfaces need a different glow tint. Boxes are always built at one fixed roughness, so a box cannot be made glossier. Pigment marks also seem to be built in the wrong plane for the normal they use.

Today `MakeMaterial` takes an `emission` float and, when it is positive, sets `material.Emission` to the albedo `color`. Nothing lets a caller ask for a glow tint that differs from the surface colour. I plan to rename the parameter to `emissionEnergy`, because it only ever feeds `EmissionEnergyMultiplier`, and to add an optional nullable `emissive` colour that falls back to `color`. With that fallback, a caller that passes only an energy still gets the old albedo-coloured glow. Callers that used the old `emission:` name as a named argument will break, so I need to search for them and rename them. The sibling files already pass `textureScale:` and `roughness:` by name, which suggests callers are being brought into line anyway.

`AddBox` hard-codes the material's roughness by leaving `MakeMaterial` on its default of 0.94. I will expose a `roughness` parameter with that same 0.94 default and pass it through, so existing boxes look the same. Passing the value through also seems better than having each caller build its own material. `AddBox` already runs `ConfigureWorldAlignedBoxTexture` on the material when there is a texture, and callers would lose that. `HunterColor` still switches on Shade, Entity and Ghost. The other files now use Caretaker, Poltergeist, Mourner, PorcelainDoll and Wraith, so I will remap the first three colours to Caretaker, Poltergeist and Mourner and keep the Wraith colour and the default arm.

The pigment quad sets its normal to `Vector3.Back` but builds its vertices with `SpatialPosition(point, 0)`. That call probably maps the 2D point onto the ground plane, not onto the quad's own XY plane. I will build the vertex directly as X, Y, 0 plus the `PigmentOffset` push along Back, so the surface faces the way its normal says. A test should check that a pigment's vertices all share one Z, equal to the offset. It should also check that Caretaker, Poltergeist and Mourner each get their own colour, and that a material with energy but no emissive colour glows in its albedo colour.